Three of the module name values in the JobOfferManagement class, SALARY, QS_TEST and WORKFLOW, are plain static fields. Code cannot use them where the compiler demands a constant, such as a switch case label or an attribute argument, and any code could overwrite them at runtime. These three should become true compile-time constants, with their string values unchanged.

Today every module name in this class is a public static string: RECRUITMENT, SALARY, QS_TEST, WORKFLOW, VEHICLE and the rest. A static field is only read at runtime, so the compiler rejects it as a case label, an attribute argument or a default parameter value. It is also writable, so nothing stops someone from reassigning it. I need SALARY, QS_TEST and WORKFLOW in such constant-only places, probably in switch-based dispatch elsewhere, so I am making just those three const. Callers reach them through the type name either way, so existing reads still compile. I am leaving the other fields alone to keep the change small, though they could follow later.

One catch is that const values are copied into the code that uses them at compile time. Any other assembly that reads these three names has to be rebuilt to pick up a change. Anything that sets these fields through reflection, or assigns to them, would now fail, and that still needs a look. A test should confirm that the three values still equal "SALARY", "QS_TEST" and "WORKFLOW", and that they work as switch case labels.